The PowerScale collector no longer builds against the reworked shared code. The endpoint catalog entries have renamed members, a namespace it imports is gone, and the bare `File` calls no longer reliably mean the file system. The collector should compile again and behave exactly as before. It should write the same JSON and non-JSON capture files and build the same static fallback mapping, so scans and their output folders stay unchanged for users.

The collection loop builds `staticFileMap` from `EndpointCatalog`, keyed by `Path`, with a `(File, Desc)` tuple per endpoint. It reads `ep.File` and `ep.Desc`, and the catalog entries now expose `FileName` and `CollectionKey` instead. Later, responses go to disk with bare `File.WriteAllTextAsync`. The non-JSON body is truncated to 2048 characters plus an ellipsis and goes into a `nonjson_*.txt` file. Normal JSON goes into the endpoint's file. The sibling files in this class and the rollup builder are moving to `System.IO.File` too. That probably means an identifier named `File` is now visible in these namespaces and shadows the BCL type. The `TeldeVia.DataCollection.Local` import is no longer needed here.

I'll map from the new catalog members but keep the tuple element names `File` and `Desc`. That way every downstream use of `staticFileMap` keeps compiling without touching the loop body. I could rename the tuple fields throughout, but that widens the edit for no behavioural gain. For the file calls I'll fully qualify `System.IO.File` instead of adding a `using` alias. That matches what the other PowerScale files are doing and removes any doubt about which `File` binds. `FileInfo` and `Path.Combine` are different names and can stay.

Behaviour has to stay identical. A duplicate `Path` still makes `ToDictionary` throw, which still sends the method to the static fallback. The 2048-character truncation is unchanged. Tests should pin down that the static map yields the same file name per endpoint path. They should also check that a non-JSON response still produces the truncated `nonjson_` text file, and that a JSON response is written in full to its path.